On Mono, the tray context menu shows every entry slot under each filled section, including empty ones. Only entries that hold text from the data file should appear, so empty slots stay hidden and the menu lists just the stored lines.

Form1 fills the context menu in stages. For each of the 30 sections whose heading in list(n, 0) is non-empty, it makes MenuItemN visible and sets its text with the trailing character cut off. After that, each MenuItemNaK is shown only when its entry is filled. On Mono, setting Visible on a section item also makes all of its child entries visible. So a section with one stored line still shows all its entry slots, including the blank ones.

I don't want to change the per-entry blocks that follow, because they already show only filled slots. So right after the section headings are set, I walk ContextMenu1.MenuItems and hide every child entry, and then let those blocks show the filled ones again. On Windows, where the children start hidden, this does nothing harmful. A test should start Form1 with sample data that has a blank line, an 11th entry and a padded entry. It should check that each entry's Visible equals whether its trimmed text is non-empty.